The licence page of the settings window and the NTEP agreement both depend on the licence manager, but every member of it currently throws NotImplementedException. Clicking Register, renewing a subscription or agreeing to switch to NTEP therefore crashes the program. These actions should talk to the registration service and record the outcome. When the service cannot be reached, the user should see a message or get a harmless result, not an unhandled exception. The price and licence queries should likewise return something the screens can show even while offline.

Right now CanRegister, Register and the four subscription helpers (GetSubscriptionPrices, GetCurrentLicense, CreateNewSubscription, RegisterNewLicense) all just throw NotImplementedException. The new settings page calls LicenseManager.Register from its Register button and then reloads its registration info on success. The NTEP agreement form calls it before switching the department and stops if it returns false. So any of these paths breaks the moment a user reaches them.

Each member except CanRegister will wrap the generated licensing.Registration web-service proxy. CanRegister answers from the "DBLicense" app setting, which is read through DBAccess.GetAppSetting with no company, department or user scope. Register calls RegisterDatabase with the machine name plus the current time, the current company's name and the current user's name. EDLibrary.CurrentUser can be null, so in that case I pass an empty string. I write whatever the service returns back into that same "DBLicense" setting and return true. I could return the raw string or make callers handle the exception themselves. I prefer this way because both existing callers already branch on a bool and expect a refusal to be reported for them.

Failure handling is limited to System.Net.WebException, since that is what a refused or unreachable service raises. Register shows the exception message in a warning box titled "Register" and returns false. The query helpers fail quietly. GetSubscriptionPrices returns a DataSet containing one empty table, so a grid bound to Tables[0] still works. GetCurrentLicense and CreateNewSubscription return -1, and RegisterNewLicense returns 0. The callers probably need a look to confirm they read those values as "nothing available" and not as real data. Other exception types still propagate, which is deliberate: they would point to bugs and should not be disguised as the service being unavailable.

A test should check three things. A successful Register stores the returned value and makes CanRegister false. A WebException produces exactly one message and a false return, and leaves the setting untouched. Each query helper returns its fallback value when the service cannot be reached.